The AR context helper gives access to the AR lookups and nothing else. Code that works with AR settings has no way through it to reach the application's own number series and the host's tenders. It also cannot read the context's AR/POS settings or its statement settings. Every caller has to dig these out of the business context by itself. I want the helper to expose those core lookups and the current settings, so that configuration and settings code can work from one place. The new settings tests depend on this through ContextHelper.Settings.

Today ContextHelper keeps the IBusinessContext it is given. It throws if that context is null and builds a ContextLookups over it. ContextLookups wraps the AR dictionary entries (finance charges, statement types, reason codes and others) by calling Dictionary.Get on the context. Nothing in the helper reaches loNumberSeries or loTender, and nothing reaches the settings objects. The settings tests, however, read new ContextHelper(ctx).Settings.Account and AccountBilling and Integration. So the helper must give SettingsRmsAr, and by the same logic StatementRmsAr.

I add a second lookup wrapper, CoreLookups, next to ContextLookups and built the same way. Its constructor is internal, and it exposes NumberSeries and Tenders through the context's dictionary. I keep these out of ContextLookups because they are not AR lookups. loTender lives in MELDADEX.RMS.BO, so I need that using. For the settings I use properties that call SettingsRmsAr.Get and StatementRmsAr.Get on each access; I do not store the result at construction. The test saves a change and then expects a fresh context to see it. Any caching should probably sit inside those Get methods, which I still need to check. Both calls cast m_Context to BusinessContext, so a helper built over some other IBusinessContext would fail at that cast. That is acceptable for now, but worth keeping in mind.

The tests should pin down the following. Settings reflect what boConfiguration saved: group IDs, statement type ID, number series, custom field, closing day and optical flag. Saving one block leaves the billing day intact. Optical reads false once RROPT_Configuration is gone.